The digger sometimes ends up inside solid ground without having walked there: when it is placed or moved by something other than its own movement, or jumps a long way in one step. It then stays trapped in the ground, and the per-step collision either skips it or cannot push it out correctly. When it finds itself inside ground like this, it should stand up on the first open cell just above, at rest, so the player can carry on. Ordinary movement against walls and floors should keep stopping the digger at the wall or floor it ran into.

Right now the step handler compares the current position with `lastPos`. If the jump is larger than two cells in x or y, it returns at once and does nothing. Otherwise it sweeps x and then y against the solid cells. So a digger that is teleported, or spawned into solid cells, is never looked at. A digger that lands only slightly inside the ground is pushed by whichever face the sweep picks. There is a second problem inside the sweep: the direction test (`x > lastPos.x`, `y < lastPos.y`) reads `x` and `y` while the loop is clamping them. After one clamp, the comparison can flip, and a later solid cell gets resolved from the wrong side. I will decide `right` and `down` once, from `now` against `lastPos`, before any clamping, and use those flags in both sweeps.

For the stuck case I will add a separate check, `leaveSolidCell`, which runs both on the early-return path and after normal resolution. It walks every cell the half-size box overlaps, shrunk by `skin` like the sweeps. If none is solid, it does nothing, so normal movement is untouched. If one is solid, it looks up the column under the box centre, starting at the centre's own cell and going upward. Up is a falling cell index, since world y is `-cy`. It takes the first non-solid cell and places the digger there, with its bottom on that cell's floor and x snapped to the column centre. It also zeroes the velocity so the digger does not carry the motion from the teleport.

I could try to extend the sweep to push out in any direction. But the sweep depends on a direction of travel, which a placed digger does not really have, and the job says "stand up above". A short search upward is simpler and does what is wanted. The search covers only the centre's cell and the two above it. If all three are solid, the digger stays where it is. That is a known limit, and it avoids throwing the digger far up the map.

Tests should cover three cases. A digger placed more than two cells away into solid ground ends up standing on the first open cell above, with zero velocity. A digger overlapping ground only slightly after a normal step gets the same result. Walking into a wall stops flush with it on the side it came from, even when several solid cells are clamped in one step.